The net-pay test checks only that the monthly list has 12 entries and that the chosen month matches the net pay box. The scenario's service starts on 21 August, so September should also carry the rest of August's pay and October onward nothing extra. Nothing pins that.

The test fills in a scenario and checks four things. The yearly gross is about 13 times the monthly gross. comboBox153 holds 12 items. The selected one starts with "9 -> ". It then parses the selected text from offset 5 and compares it with textBox16_Pensja_Netto. It never looks at the values of the other months. A bug that spreads the August remainder wrongly, or repeats it every month, would still pass. I want to add checks on the list items themselves: September (index 8) is strictly larger than October (index 9), and October equals November (index 10).

Parsing is the fiddly part. The existing fixed offset of 5 only works for one-digit months, and "10 -> " is one character longer. So I take everything after "> " and parse it with double.Parse in the current culture, the same way as the existing line. The exact equality check assumes October and November come from the same calculation with no per-month rounding differences. If that fails, the test is pointing at something real.